The logic that advances the queue of mapping workers is copied in several places. It appears in the worker's completion handler for the error case, at the end of DoWork in this file, and in a similar spot in another file of the framework. Each copy takes the lock, removes the finished worker from the head of the queue and starts the next one. Because they are separate copies, they can drift apart. The goal is one shared definition of this step. Mappings must still run one at a time, in the order requested.

Right now every place that finishes a mapping worker does the same thing. It locks _eventsQueue, dequeues the head, and calls RunWorkerAsync on the new head if the queue is not empty. The DoWork copies also record whether the queue is now empty, because an empty queue is what tells them to go on and do the page-level work for _currentPageName. The RunWorkerCompleted copy only runs when e.Error is set. That covers the case the comment describes: DoWork threw and never reached its own dequeue. I'll put this step into one private method, DequeueAndStartNextWorker, that returns true when it leaves the queue empty. Returning a bool lets the DoWork callers keep their "if queue empty" branch without a local flag, and the error handler can simply ignore the result. The emptiness check stays inside the lock, as it is now, so no worker can be enqueued between the dequeue and the check. Outside the lock, the start condition in the enqueue path (Count == 1) still decides who starts the first worker.

The other file's DoWork copy calls the same method, so it has to be part of the same class, probably a partial class. That needs checking. Behaviour should not change. A test should enqueue several mappings and confirm they run one after another in order. It should make one DoWork throw and confirm the next worker still starts. It should also confirm that the empty-queue follow-up runs only once, after the last worker.